On the sales report by last sold date, the inventory-state choice is captioned from the control's own label language and ignores the language code the screen assigns it (1972). Users therefore see the wrong wording beside the choice. It should read the pack's text for the screen's code, "Stock Status", so the caption matches what the screen intends in every language.

The labelled choice control sets its caption in two places, the LabelText setter and the LabelLanguage setter. Both call ExtendText.Get with m_LabelLanguage and m_LabelText. The LanguageCode that a screen puts on the control is never consulted for the caption, so a code like 1972 has no effect. The same problem probably affects the other labelled controls. The member search on the point-reset screen is captioned by code 5412 in the same way, and it should read "Name Search".

I will route all caption updates through one ApplyLanguage override. It uses LanguageCode when that is non-empty and otherwise falls back to m_LabelLanguage, so controls that never get a screen code keep their current wording. I could instead feed LanguageCode into LabelLanguage from the screen, but that would overwrite the control's default wording. Because designer code can set the properties in any order, I will shadow LanguageCode with a setter that calls ApplyLanguage, and the other setters will call it too. That way the caption is correct whichever property is set last.

In the existing last-sold test I will read m_lblCaption of cboInventoryInfo after the search and assert "Stock Status". That pins down that the screen-given code wins over the label language.